Buying cards does not work yet. The four card draw probability lookups in the game data service (coin single, coin five, diamond single, diamond five) all throw "not supported". Any purchase that needs a character drawn by chance therefore fails before it starts. These tables should be read from the loaded "GameData" the same way the other balance tables are, so the card shop can draw characters with the odds the designers set.

Right now GetBuyCardCoinProbability, GetBuyCardFiveCoinProbability, GetBuyCardDiamondProbability and GetBuyCardFiveDiamondProbability each throw NotSupportedException. The card service I'm putting in picks one of the four tables. It chooses by currency (diamonds when highQuality, otherwise coins) and by whether cardCount is greater than 1. It then walks the table as a cumulative distribution against Random.value * 100. Until these four methods return data, every card purchase throws. The other balance lookups already read from the parsed data object through the Floats helper, so the straightforward fix is to do the same here. I'll use one key per table: buyCardCoinProbability, buyCardFiveCoinProbability, buyCardDiamondProbability, buyCardFiveDiamondProbability. I won't fold them into one method with parameters, because the interface already has four separate entry points and callers use them.

The "GameData" asset has to actually contain those four keys, each an array of cumulative values on a 0–100 scale, one per character, with slot i meaning character i. I still need to check that the data file has them. A missing key would now fail at lookup time instead of with a clear "not supported". The drawing loop caps the index at the last entry. So a table whose final value falls short of 100 quietly gives the leftover odds to the last character, rather than erroring. I'll also extend the class summary so it mentions these tables and how they are shaped.

A test should load a known GameData and check that each of the four methods returns its own array in order. It should also confirm that the coin and diamond tables, and the single and five tables, are not mixed up. Beyond that, a draw with a fixed random value should land on the expected character.